The voice-notification helpers in the interval training view model put each spoken message into a throwaway local variable and pass it straight on. The same clutter is being cleared out of the base view model. These methods should read as single calls, with no change in what is spoken.

At present, voiceNotificationRunStarted and voiceNotificationCorrectPace each put a literal into a local (speechMessage, correctPace). The next line passes that local to voiceNotificationSpeakMessage with true and never uses it again. Nothing goes wrong, but it is noise. The base view model is being tidied the same way: its auto start, pause, resume and live-tracking methods drop their msg locals and pass the AppResources strings directly. It also gets clearer field names such as _lastSplitPace and _progressVisible. I want this file to match that style.

I am inlining the literals and leaving them as they are, not moving them into AppResources. That would be a separate, larger change to localization. The text, including "now running in target range, keep it up.", stays exactly as it is, and so does the true argument. Behaviour should not change at all. A test, if one exists, only needs to confirm that the same strings and flags still reach voiceNotificationSpeakMessage.